Code that calls the shared API client reads results through positional tuple access such as `.Item1`. That hides which part of the result is the payload, and in the detail view it sits next to a fully qualified LINQ call that is just as hard to scan. Calls that fetch an item, filter options or tags should read the payload by a clear name. Behaviour must not change: the pan list still refreshes after a successful submit.

Right now the detail view re-fetches `api/item` through `ApiClient.Shared.GetAsync<ItemDetail>` after a successful pan submission, when `r.Added > 0`. It takes `.Item1` of the result and passes it to `RenderPan`. The same positional pattern appears in `MainWindow` for the `IXNETIA_PLAY` self-check path, and in `BrowseView` for `FilterOptionsAsync` and `TagsAsync`. The client's result is going to expose its payload under the name `Data`, and every caller has to move to it together. Otherwise whichever file still says `.Item1` will either stop compiling or keep the opaque form. I'm not touching the other element of the result or the error handling around these calls. The detail view still catches exceptions into `message`, and `BrowseView` still falls back to the cache or to an empty tag list.

While I'm in this file I'm also turning the fully qualified `System.Linq.Enumerable.Select(d.PanTypes, ...)` into the extension form `d.PanTypes.Select(...)`. The joined service names come out the same. This only compiles if the file imports `System.Linq`, so that still needs a check. A search for any remaining `.Item1` on these client calls elsewhere in the project is worth doing as well. There's no new logic to test. A build, plus a manual submit that adds at least one link and then shows the refreshed pan list, covers it. A browse load that fills the filter options and tags also confirms the renamed access.